The field metadata for this message's error and warning details does not match the actual properties. The metadata declares errorMessage as a byte field even though it is a string, like warningMessage next to it. It also declares errorCode and warningCode as unsigned 32-bit integers. Anything driven by the field definitions, such as serialization, display or generic field access, can treat these values incorrectly. The definitions returned for single-field lookup and for the full field list should both describe errorMessage as text and the two codes as signed 32-bit integers, and they should agree with each other.

Today getFieldDef switches on fieldId % 10 and returns a hard-coded Fdef for each known id. getAllFields starts from base.getAllFields() and appends the same five entries. Both places describe errorMessage (12053727) as PrimitiveType.BYTES and warningMessage (6447307) as TEXT. The doc comment even notes that both properties are strings. warningCode (5022633) and errorCode (10268693) are both declared UINT32. The properties are strings and, for the codes, probably signed Int32 values, so the metadata disagrees with them. Any generic reader or writer that trusts the Fdef would encode or decode these fields with the wrong primitive type.

The fix is to correct the type in every place the field is described. errorMessage becomes TEXT, matching warningMessage, and both codes become INT32. Because the types are duplicated between getFieldDef and getAllFields, I have to change both consistently. If I changed only one, lookup by id and enumeration would disagree, and that is exactly the situation the summary comment warns about. I'll also reword the comment so it no longer says errorMessage is BYTES, while keeping the note that the getAllFields entry must match. The names, ids and the two trailing false flags stay as they are. collectionUrl is already TEXT and needs nothing.

I could try to make getAllFields derive from getFieldDef to remove the duplication. But the surrounding code is clearly written in a flat, per-id style, and a structural change would be out of scope for a type correction. Keeping the two lists hand-synchronized matches the rest of the class. The bucket placement in the switch depends only on the ids, which don't change, so the cases stay where they are.

I still need to check that the actual property declarations really are Int32 for the codes and string for errorMessage. If the codes are truly unsigned, INT32 would be the wrong choice. Any serializer code or stored data that relied on errorMessage being BYTES also needs a look, since the wire representation may change. A test should, for each of the ids, assert that getFieldDef returns the expected name and type. It should also assert that the matching entry in getAllFields has an identical type, so the two can't drift apart again. A round-trip of a message with a non-ASCII errorMessage and negative codes would confirm the values survive.